The parameter name photoBGOriginal on CheckDeleteSureOriginal in DeleteSure is confusing, because it mixes "photo" into a method that handles only built-in backgrounds. It should read plainly as an original background, so the code matches its own doc comment and is easier to read alongside the other clarity cleanups.

CheckDeleteSureOriginal opens the delete prompt for a built-in background. It sets deletingOriginalBgNotPhotoBg to true, fires FireDeactivateBgButtons, stores its argument in deleteThisOriginalBg and enables the black background sprite's renderer. The parameter is named photoBGOriginal. Photo backgrounds are the other path, handled by CheckDeleteSure, so the name suggests the opposite of what the method does. I am renaming it to originalBg so it matches deleteThisOriginalBg and the flag. The neighbouring scripts get the same kind of readability pass: clearer local names, redundant casts dropped, single-use temporaries inlined.

This is a rename of a parameter only. C# callers pass it by position, so the public signature's type and order stay the same and no call sites should need editing, though a quick search for named-argument use would confirm that. Behaviour stays as it is. There is no new logic to test, and a compile plus a manual delete of an original background is enough to check it.